Several problems in this JNI-backed service object need fixing. directIO only works when the int array holds exactly one element. When arg3 is null, arg2 never receives the values the Java side wrote back. A Java exception from adding or removing the status-update or direct-IO listener stays pending and disturbs later JNI calls. A failed close leaves the object looking open, so the finalizer and watcher try to close it again. The helper thread also keeps the process alive. Wanted: arrays of any length that always round-trip, clean exception state, a single close attempt, and clean process exit.

This class owns a helper thread, jniHolderThread, that registers and later removes the status-update and direct-IO listeners. After each of those four calls it checks ExceptionOccurred and traces an error, but it never clears the exception. JNI does not allow most calls while an exception is pending, so the next call on that thread runs in an undefined state. The failed registration is meant to be tolerated: the event type just never arrives. For that to hold, the exception has to be cleared once it has been traced. I will call ClearException inside the outer exception branch, not inside the traceLogger.isActive check, so the exception is cleared whether tracing is on or off.

The helper thread is a foreground thread. If the application exits without closing the device, the process waits on the thread. Making it a background thread before Start lets the process exit. Any cleanup still depends on close being called, so nothing else changes there.

In close, the two failure paths each build a PointOfServiceException, either from the JposException codes or as the pair (111, 0). Each then sets exitThreadEvent and throws. deviceIsClosed is set only on the clean path, and the comment says this is on purpose, so the finalizer and watcher retry. That retry does not make sense. exitThreadEvent has already released the helper thread, so a second close would run against a torn-down thread and references that may already be freed. I will set deviceIsClosed on both failure paths before setting the event, and reword the comment. The caller still gets the exception, and the clean path does not change.

directIO has two faults. First, NewIntArray(1) allocates one element, but SetIntArrayRegion writes arg2.Length elements. Any longer array probably leaves an out-of-range exception pending, and handleException then turns it into a failure. Allocating arg2.Length fixes this. Second, the copy-back through GetIntArrayElements, Marshal.Copy and ReleaseIntArrayElements, plus DeleteLocalReference, runs only inside the non-null arg3 branch. So with a null arg3, arg2 is never updated and the array's local reference is never deleted. I will move that block ahead of the arg3 check so it always runs. The release variable moves out with it. It is still reused for GetStringUTFChars in the string branch, and the comment about that stays accurate. A zero-length arg2 now creates an empty Java array and copies nothing back, which should be fine. A null arg2 fails on arg2.Length before and after this change. Since handleException probably throws, the copy-back only happens on success, which is what I want.

The other service objects have the same patterns, and some register more listeners (data, error, output-complete). Each needs the same treatment: clear after a failed registration, use a background thread, size directIO arrays from arg2, and always copy arg2 back. That includes the doc comments that promise copy-back only for a non-null arg3. The remaining files still need a look for the close path and other directIO overloads.

Tests should check four things. directIO with a multi-element arg2 and a null arg3 gets back every element the Java side wrote. The same call with a non-null arg3 updates both arguments. A forced exception in addStatusUpdateListener does not break the addDirectIOListener call after it. After a close that throws, the object reports closed and a later finalization does not attempt close again.